The interaction-management interactors still live under the Cynorix namespace and reference Cynorix.Dtm, Cynorix.Frame and the CynorixList collection type. The framework they wrap now uses the Fdt namespaces and an FdtList type. As a result, the PhysicalTopology interactor and its neighbours no longer line up with the framework types. It should build against the Fdt names, keep the same behaviour, and have doc references that point at the right types.

PhysicalTopologyInteractor wraps IPhysicalTopology through Interactor<T>. Right now it imports Cynorix.Dtm, Cynorix.Dtm.Events and Cynorix.Frame, and it sits in Cynorix.InteractionManagement.Interactors. The base type and the implemented interface are written fully qualified as Cynorix.Frame.IPhysicalTopology. EndGetConnections returns CynorixList<Connection> from asyncCallInteractor.EndXyz(WrappedObject.EndGetConnections) and then disposes the call interactor. Once the framework's types become Fdt, every one of those qualified names has to change, or the interface contract no longer matches.

This is a pure rename. I change the usings, the namespace, the fully qualified generic argument and interface, and the seealso cref strings. The crefs matter because stale ones only warn, and they quietly rot otherwise. CynorixList becomes FdtList in both the return type and the local. I keep the EndXyz-then-Dispose order exactly as it is, so Dispose still runs only after EndXyz returns without throwing.

Aliasing the old namespace instead would hide the mismatch, so I rename outright and do the same for the sibling interactors, invocation jobs and method interactors. Anything else still referencing Cynorix, such as other files or project settings, probably needs a search too.

A test should check that the interactor still implements the Fdt IPhysicalTopology. It should also check that EndGetConnections returns the wrapped list unchanged and disposes the call interactor only on success.